The Sqlite app-data project does not build. Several files each declare the same partial `DropAppDataSchema` migration, and each one repeats the `[DbContext]` and `[Migration("20240312115822_v0")]` attributes. Each file also declares its own non-partial nested `ColumnDefinitions` class with a `BuildColumns(ColumnsBuilder)` method. These declarations clash with one another. I want the pieces to combine into one migration that compiles, and that EF Core still finds under the same id and context, without changing any table's columns.

Every file declares `public partial class DropAppDataSchema : Migration`, so the compiler merges them into one type. That merge breaks in three places. `ColumnDefinitions` is a plain `private sealed class` in each file, which makes it a duplicate nested type. The `Migration` and `DbContext` attributes end up applied several times to the merged class. `BuildColumns(ColumnsBuilder table)` has the same parameter list in every copy and differs only in its return type (`MachineStateRow<...>`, `OperationBuilderTuple4<...>` and others), and C# cannot overload on return type alone. Some copies also carry `[Serializable]` or `[System.Serializable]`, which would repeat on the merged type as well.

So I am making `ColumnDefinitions` partial in each file, dropping the repeated class attributes, and giving each method its own name. Here it becomes `BuildColumns_161`, and the other files get `_127`, `_60`, `_94`, `_55` and `_Sqlite_v0`. The numeric suffixes are unclear in meaning, but they only need to be unique. I could merge everything into one file instead, but that would be a much larger move. Renaming keeps each table's positional column list untouched, and those lists warn that reordering them silently maps the wrong column.

Still to check:
- The two attributes must still sit on exactly one declaration elsewhere. Without them EF will probably not discover the migration.
- Every caller of `BuildColumns` has to switch to the matching new name.

A test should confirm that the project compiles and that the migration resolves to id "20240312115822_v0" for `dbAppDataSchemaContext_Sqlite`. It should also confirm that the generated columns are unchanged, including the AUTOINCREMENT INTEGER key.